The public delegate types for menu events (accelerator, enabled, text, visible changes and so on) are declared loosely at the top of the menu class files. They should live together, apart from the classes, and keep their names and signatures so existing subscribers still compile.

Right now the Menu source file declares five delegates above the Menu class: MenuAcceleratorChangedDelegate, MenuBeforeDisplayedDelegate, MenuEnabledChangedDelegate, MenuTextChangedDelegate and MenuVisibleChangedDelegate. The MenuItem file declares ten more, including MenuItemSelectedDelegate and MenuItemShortcutKeyChangedDelegate. I want to move them out of the class files, probably into one place for delegate declarations, still in the quavono namespace. I will keep each name and parameter list exactly as it is.

I prefer this over switching to EventHandler-style signatures. A change of signature would break subscribers such as an anonymous delegate(MenuItem aMenuItem) attached to Selected. A pure move changes nothing for callers. The risk is a duplicate definition: if any declaration stays in a class file as well as its new home, the build fails. So I have to take them out of both files completely. The real check is that the whole project and a sample that subscribes to Selected still compile and run unchanged.